The slot machine still shows its every-tenth-spin interstitial through the IronSource service. The game is moving its ads to Google Mobile Ads, so slot interstitials should come from that provider. Gating and frequency stay unchanged, so ad behaviour is consistent across screens.

Right now `SlotMachine` shows its interstitial in two places. Each one checks `ServiceFirebaseAnalytics.Instance.GetSlotsInterstitial()` and `spinsMade % 10 == 0`, then calls `ServiceIronSource.Instance.CallShowInterstitial()`. The first sits in an `else if` branch before the holds are cleared, and the second is a plain `if` near the end of another method. The need is the provider move. The unboxing view's interstitial check and the wheel's rewarded video are going to `ServiceGoogleMobileAds` as well, and the slots should not be left as the one place still tied to IronSource.

The smallest move is to swap only the service at both call sites for `ServiceGoogleMobileAds.Instance.CallShowInterstitial()`. The Firebase gate, the modulo-10 cadence and the ordering around the hold clearing stay as they are. I'm not adding a shared wrapper here, because the other views also call the concrete service directly. I still need to confirm that `ServiceGoogleMobileAds` exposes `CallShowInterstitial` with the same no-argument signature and handles a not-yet-loaded ad gracefully. A test should check that an interstitial request reaches the Google service on every tenth spin when the flag is on, and never reaches IronSource.